The month calendar colours a day cell near-white whenever its date appears in the list of recorded dates, strYMD. For a month that starts on Saturday, the cells for offsets 28 to 30 from the 1st are checked whatever the month's length. In a month shorter than 31 days, some of those cells land on next-month dates, and they light up if those dates have entries. Only days that belong to the displayed month should be highlighted. Trailing cells past the month's end should stay grey.

SetDayFistDaySaturdayFRG takes dt, the 1st of a month that begins on Saturday, and paints each cell from dt to dt + 30 by testing whether dt.AddDays(n).ToString("yy-MM-dd") is in strYMD. A match sets the foreground to near-white (255, 254, 255). Otherwise it sets grey (91, 91, 91). The lookup stops at offset 30, the 31st. Offsets 28, 29 and 30 (Week5Day7, Week6Day1, Week6Day2) can run past the end of a 28-, 29- or 30-day month. AddDays then rolls into the next month. If that date is in strYMD, the cell is bright even though it does not belong to this month. The summary comment even describes this behaviour. That misleads the user, because next month's dates appear as recorded in this one.

The smallest fix is to require dt.AddDays(n).Month == dt.Month before the strYMD lookup for those three offsets, and fall through to grey otherwise. I could compute DateTime.DaysInMonth and compare offsets against it, but comparing the month is more local and mirrors the existing per-cell if/else. Offsets 0 to 27 always fall in the month, since every month has at least 28 days, so they need no guard. The doc comment also has to change to say the trailing cells stay grey.

The same pattern exists in the sibling first-day variants (Thursday and others), and they need the identical guard so every starting weekday behaves alike. Tests should check a Saturday-start 30-day month: with the next month's 1st in strYMD, Week6Day2 must be grey. A Saturday-start February (28 days) should give grey for Week5Day7, Week6Day1 and Week6Day2. A 31-day month should still light Week6Day2 when the 31st is recorded.